In NetworkManager, the local that holds the result of m_battle.GetLevelObjPrefab(eBuildingType) is named ogCastleObject. That name suggests a castle instance, but the value is a level-object prefab for whatever building type was requested. Rename it to match what it holds so readers are not misled.

When the closest level object lies within its radius plus the icon drop distance, the handler fetches a prefab through GetLevelObjPrefab(eBuildingType) and passes it to TryBuild along with lomClosest. The local is called ogCastleObject. That is wrong twice over. It is not tied to castles, since the type comes from eBuildingType, and it is a prefab rather than a live object. I'm renaming it to prfbLevelObj. Battle's build path already calls its prefab parameter prfbLevelObj, so the two names will line up. The same pass renames misleading locals in other files, such as ones named for something other than what they held.

This is a purely local rename. The call to GetLevelObjPrefab, the TryBuild call and the bSuccessfulBuild handling stay exactly as they are, so behaviour cannot change. No new test is needed; it only has to compile, and existing build-placement tests should still pass.